When a calendar week has its exceptional-week flag set but the exceptional week template it points to no longer exists, building the planning calendar misbehaves. Such weeks should instead be treated like normal weeks, so the weekly template still applies.

Right now the branch depends only on FLAG_SEMAINE_EXCEPTIONNELLE_ACTIVE. When the flag is false, the week is handled as a normal week: rowSemaineControle, already looked up from COD_SEMAINE_TYPE_HEBDO when the weekly flag is active, drives it, and with no weekly template nothing is added. When the flag is true, control goes to the exceptional path, which probably looks up COD_SEMAINE_EXCEPTIONNELLE in SEMAINE_TYPE and uses the result. If that code has been deleted or never existed, the lookup returns null. The exceptional path then probably fails or silently drops the week.

I'll widen the normal-week condition so it also covers the case where FindByCOD_SEMAINE_TYPE on COD_SEMAINE_EXCEPTIONNELLE returns null. The dangling reference then falls back to the weekly template, which is more useful than skipping the week, and the exceptional branch only runs with a real row. The lookup runs twice, which is cheap. I still need to check whether the exceptional branch has its own null handling that is now redundant. A test should cover a week whose exceptional flag is set to a missing code, with and without an active weekly template.